The calls that minimize, restore or maximize the SolidWorks main frame through SendMessage use a bare zero as the last argument. That does not reliably bind to the intended unsigned-parameter declaration. The window-state handling should compile cleanly and always reach the intended declaration.

When the frame is hidden, the code fetches the frame and sends WM_SYSCOMMAND with SC_MINIMIZE to the handle from GetHWndx64. Otherwise it restores or maximizes, depending on whether FrameState equals swWindowMaximized. All three calls pass the literal 0 as the final argument. A bare 0 is an int constant. It converts implicitly to uint, but also to long, IntPtr-adjacent integral types and any enum. So if the file declares more than one SendMessage signature, which is probably the case, resolution can be ambiguous or can pick a declaration other than the unsigned one. I need to check the SendMessage declarations to confirm which one these calls should hit.

Rather than rename overloads or add casts on the other arguments, I'll give the literal an unsigned suffix at these three call sites. That pins each call to the uint-typed signature without touching the P/Invoke declarations or the other call sites that may depend on them. The value sent stays zero, so the window behaviour should be unchanged. A check should confirm the three calls bind to the uint-typed declaration. It should also confirm the frame still minimizes, restores and maximizes as before.